Binding gift cards into a paged view currently requires every caller to pass a bottom page-number container and a list type, even on screens with a single pager that just want the ordinary list layout. New screens should be able to bind gift cards with only the content and top pager.

Today `Bind` takes five required arguments: the gift cards, the master content, top and bottom page-number layouts, and the `PaginationType.Type` stored in `ListType`. The new screens being built next to this class, such as the product pagination, cart and wish list, are simpler. Forcing them to create a throwaway bottom StackLayout and to spell out the list type is noise. I will make `bottomContentNumberPage` default to null and `listTyle` default to `PaginationType.Type.LIST`. Existing five-argument callers keep compiling and behave as before. I prefer defaults over a second overload because they keep one body and one place where `listGifCard` and `ListType` are set.

The real edge case is the null bottom container. Every place in `Bind` and the page-rebuilding code that adds children to, or clears, the bottom layout still needs a look and a null guard. Otherwise the shorter call throws. I am also importing `ECommerce.Extensions`, probably for the shared helpers the sibling pagination class uses. A test should call `Bind` with only three arguments and check three things: it returns without error, it renders the list layout, and it fills only the top pager.